Client certificates are accepted today purely because their issuer distinguished name text matches the configured string. The validator should also require that the certificate chains to a trusted root, with valid signatures, validity periods and revocation status, before accepting it.

`CertificateValidationByIssuer.Validate` compares the certificate's issuer name with the configured `issuer`. When they differ, it throws `SecurityTokenValidationException` with "Client certificate is not valid." Nothing else is checked, so a matching string is enough. I keep that comparison and, after it passes, build an `X509Chain` for the certificate. If `Build` returns false, I throw the same exception with the same message, so callers see no difference. I could swap in the framework's chain-trust validator, but that would drop the issuer restriction, which is probably still wanted. Both checks are needed.

Edge cases come from the default chain policy. Revocation checking may reject certificates when revocation data can't be reached. Self-signed certificates used in development or tests will stop passing, so test fixtures and configuration probably need a look. Tests should cover three cases. A matching issuer whose certificate does not chain is rejected. A matching issuer with a good chain is accepted. A mismatched issuer is rejected before any chain is built.